The WPF configuration code is full of casts that do nothing. Generic `ProtobufHelper.Clone<T>` results are still cast back to `T` with `as`, and values are cast to types they already have. This clutter makes the code harder to read and draws analyzer warnings. Redundant casts should be gone, with no change in behaviour.

In this file, `ProtobufHelper.Clone<List<StarDim>>` for the dimension list and `ProtobufHelper.Clone<StarDim>` for a single entry are each followed by an `as` cast to the same type. The existing `Clone` calls already supply `T`, and the other changes assign their results straight to `MapColorRange` and `PresAppearance` targets. From that I take it that the helper returns `T` and not `object`, which makes each `as` a cast to the type the value already has. The `as` also hides intent, because a reader could think a null from a type mismatch is possible. Dropping it leaves the cloned instance, the caption suffix logic and the `Contains` guard exactly as they are.

The same cleanup covers sibling files. There the casts to be removed are the `as` after `Clone` calls, casts to `double?`, `double` and `(int)100` on numeric up-down values, the `ISettingsView<AdhocConfigModel>` cast, and the `ViewModelBase` casts before `OnNavigatedTo` and `OnNavigatedFrom`. Each one still needs a check that the implicit conversion or the member lookup binds the same way without the cast. Tests only need to confirm the code compiles and behaves the same. One should pin that cloned dims still get the database suffix without changing the shared metadata captions.